The attack-search system does not compile against the current component and enum definitions. Navigation is referenced as a namespace, and the skill switch uses stale UnitSkillType member names for the two resurrection skills. It needs to build again and dispatch the same resurrection searches.

The file imports Components.Navigation with a plain using directive, as if it were a namespace. Elsewhere the project now brings in Navigation with using static, so it is probably a static class, and a plain namespace import of it fails. In the skill-type switch of UngodlyAttackSearchSystem, the cases still use EnemyResurrect and PlayerResurrect. The enum now spells these EnemyResurrection and AllyResurrection, which is also how the cast-range lookups and the priority chain in the other files name them. I'll switch the import to using static and rename the two cases. The SearchCorpseFor* methods they call stay as they are, because only the enum labels moved.

Adding new enum aliases would also make it build, but that keeps two names for one skill, so I'm not doing that. I still need to check that no other file in this folder uses the old names. CastRangeMin and CastRangeMax throw on any skill they don't know, so a mismatch would show up at runtime rather than at compile time. A test should check that each resurrection type reaches its matching corpse search and gets a cast range without throwing.